The unit converter factory still hands out converters typed against the old Galnelio.Typ.UnitConverter namespace, while the controls that consume them now expect Galnelio.Controls.UnitConverter. The factory's return types and the two concrete converters it builds, Gewichte and Laengeneinheiten, should come from the Galnelio.Controls types. That way the controls and their context menu work with what the factory returns.

Right now convertTo and the two shared properties Gewichte and Laengeneinheiten declare Galnelio.Typ.UnitConverter.UnitConverter as their type and construct Galnelio.Typ.UnitConverter.Gewichte and Laengeneinheiten. The consumers, the context menu strip and the textbox with unit converter, are moving to fields and constructor parameters of type Galnelio.Controls.UnitConverter. So the factory has to produce that type, or assignments from it stop matching. I only change the declared types and the constructed classes, to UnitConverterGewichte and UnitConverterLaengeneinheiten in Galnelio.Controls. A conversion layer between the old and new types would keep two hierarchies alive for no gain. I still need to confirm that those classes exist and derive from Galnelio.Controls.UnitConverter, and whether any other callers still use the old namespace.

The behaviour stays as it is. Unbekannt and unlisted enum values still return Nothing, and every property access still builds a fresh instance, so a DisplayUnit set on one result is not shared. A test should check that convertTo(Gewichte) and convertTo(Laengeneinheiten) return the expected Galnelio.Controls types. It should also check that Unbekannt gives Nothing and that two accesses return distinct objects.